When the forge tab is opened while its countdown is running, the weapon promotion popup should appear over the equip window. Its buy button must be pressable there, and an unverified player who presses it should get the payment tip. Nothing checks this flow today.

The existing tests near this spot cover the forge tab's current weapon display and the wing tab. No test covers the weapon promotion that the forge tab brings up while its countdown runs. The risk is that the popup opens under the equip window, or is hidden behind it. Then its buy button can't be reached, and an unverified player never sees the payment tip. This could break quietly if popup layering or the button wiring changes.

I'll add a test that logs in with WeaponId 2136 and clicks lobby/btn_gun. It runs until Canvas/Popup/weapon_promotion exists, clicks its anchor/btn_buy, and then waits for auth_limit_tip1's recharge_limit to be active. Driving the flow through HostInput clicks, rather than calling the popup logic directly, pins down that the button is actually reachable. The weapon id 2136 should probably be one that keeps the promotion eligible, and the default login is presumably unverified. Both assumptions need a check.